When entering bin boundaries for the 2D categorized histograms, some inputs crash the dialog with an unhandled exception instead of showing a friendly error. A lone "." or "+" (and similar fragments) passes the input pattern check, and then fails when the value is converted to a number. The user should instead get the same "not a valid number" message that other bad input already produces, and the entry should be rejected cleanly. This affects all three places in the model where separated number lists are parsed, and they should behave the same way.

Each of the three list-parsing loops in CategorizedHistograms2D splits the text into items. It checks each non-empty item against the regex ^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$ and shows ID_GRAPHS_NOTAVALIDNUMBER if the item does not match. Otherwise it calls Double.Parse and enforces ascending order through _oldval and _firstpass. The regex makes every part optional, so ".", "+", "-", "E" and "+.e-" all match. Double.Parse then throws a FormatException. The comment above the check in the first loop already says this: the pattern is not a full numeric check. That is where the crash comes from.

I could tighten the regex so that at least one digit is required, but getting a pattern to match Double's grammar exactly is fragile. Double.Parse also uses the current culture, so a regex written around "." would still disagree with the parser in cultures that use a comma. The simplest fix is to make the parser itself the final authority. I will replace Double.Parse with Double.TryParse. On failure I will show the same ID_GRAPHS_NOTAVALIDNUMBER message and return, the same way the regex-failure path exits. I will keep the regex, because it still catches obvious garbage early and keeps the current behaviour for those inputs.

The change goes into all three loops, at roughly the same spots, and I will update the comment in the first loop so it names TryParse and the shared message. TryParse with the default overload uses the current culture just as Parse did, so accepted inputs do not change. Out-of-range values such as "1e999" probably behave the same under TryParse as they did under Parse on the targeted runtime, but that is worth checking. The early return should leave the model state the same way the existing regex-failure return does, and I will confirm that no partial state is committed before it.

Tests should feed ".", "+", "-" and "e" into each of the three inputs. They should assert that no exception escapes and that the not-a-valid-number message is raised. Regression cases should check that "1 3 3 7" is still accepted and that "1 5 2" still gives the ascending-order message.